The workflow server code that builds the "previous aspect" filter for a subject or function does not compile. It compares the subject's IXS type against a member named Funkcni, which the IXS type enumeration does not have, and it relies on names that are not resolved here. The function-detail lookup and filtering should work again, and the project should build.

Right now, when it builds the where clause, the code checks subjektDo.TypeIxs and subjektDoA.TypeIxs against IxsType.Funkcni. On a match it adds an OhledFunkceOd or OhledFunkceDo Like filter. For subjektDo it also fetches the owning subject through new GGinsfun().GetDetailFunkce(...).ixs_su. The trouble is that the function member of the IXS type enum is named IxsFun, not Funkcni. Also, IxsType and GGinsfun are not pinned to the Gin namespaces in this file, so either one may be unresolved or ambiguous against other imported namespaces. I'll add using aliases that point IxsType at Telvovio.Gin.Interface and GGinsfun at Telvovio.Gin.Server. Aliases are better than whole namespace imports because they bind just these two names and don't pull in anything else that could clash.

The comparison leans on the new GEnum == operator that takes an enum member. With that operator, a null TypeIxs or a null value simply fails to match, so the code doesn't throw. The same build repair is happening in sibling files, such as the GExceptionsEnum rename and the JeSmazany extension method. I should check whether anything else in this file still uses old enum member names. A test should confirm that a function-typed subject produces both the function filter and the subject filter taken from the detail lookup, and that a null TypeIxs takes the non-function path.